Hit-precision statistics (how many Perfect, Good and Bad hits the player landed) are only counted when the dash skill is unlocked and enabled. Without dash the records stay at zero, so any results or grading built on them is wrong. Precision should be counted on every correct move, whatever skills are enabled.

In the correct-move branch of PlayerController, onPlayerMove fires for every matching move. The precisionRecords counters, though, are only bumped inside the switch under the skillDatabase.dashEnabled check, next to the dash charge gain. The cause is that coupling: stat tracking was put in with the dash logic, so a player without dash never gets a record. I could copy the increments into an else branch, but that repeats the switch. Instead I'll do one increment right after onPlayerMove, indexed by window minus ActionWindow.Wrong, and keep the switch for charge gain only.

The offset indexing only works if ActionWindow is ordered Wrong, Bad, Good, Perfect, all consecutive, so that Bad, Good and Perfect land on 1, 2 and 3 as the old hardcoded indices did. I still need to confirm that enum order and that precisionRecords is sized to match. If Wrong (or any other value) can reach this branch, it now gets counted at index 0, which is probably fine but should be checked. A test should play correct moves with dash disabled and assert that each window's counter goes up at the expected index.